Enemies that come back from the pool get tougher each time. Their health builds on whatever they had before instead of starting over, so a fresh terrorist in the first scene starts with more health than intended and health bars read wrong. Each activation should start from base health plus the level bonus, so difficulty and bar fractions stay predictable.

At the moment, enabling a pooled enemy adds the level increment onto its current hp. Re-enabling it again stacks another increment, and the maximum used for the health bar stacks the same way. The bullet tests depend on that: a pistol hit leaves the first enemy at 190/240 and a nearby rocket blast leaves it at 140/240. I want OnEnable, or whatever resets the enemy, to recompute hp from the base of 200 plus the level bonus. It should not read the previous value. That keeps hp and the bar's maximum the same no matter how often the object is recycled. Simply capping the stacking would still leave the starting value wrong.

With that fix a fresh enemy starts at 220. Pistol damage (50) and rocket damage (100) stay the same, so the bullet tests should expect 170/220 and 120/220. The far enemy should still read a full bar. The enemy and game tests should pin down the recycling case: two disable/enable cycles give 200 + 2×20, and a recycled zombie lands on 200 + 10 + 20. The damage test becomes 55 points for a 0.75 bar. I still need to check the zombie's own reset path and how the level counter feeds the bonus.